The export routine and the status-bar calculation both count the clicked trees, where a half tree counts as 0.5. They keep that running total in a local variable called `sheets`, which reads like a count of sheets or pages. Anyone maintaining the estimate code has to work out what the number means before trusting it, and it is then passed into `calc.calc` and written as the 本数 figure. I want the variable to say plainly that it is a tree count. Nothing about the output should change.

Two places compute the same figure: the export block that writes the 本数 row, and `calculation()`, which fills `toolStripStatusLabel1`. Each loops over `m_dataModel.bandsAll`, adds 0.5 when `item.isHarf` is set and 1.0 otherwise, and stores the total in `sheets`. That total is the tree count. It is written to the file, passed to `calc.calc`, compared with `sheets > 0` to decide whether the status bar shows anything, and formatted into the 本数：…(本) text. The name `sheets` fits none of these uses, and the comment above the export loop already calls each band one clicked tree.

I rename the variable to `treeCount` in both places at once, because the comment says the two sums are kept in step over the same `bandsAll`. The loops are nearly identical, and pulling them into a shared helper is tempting, but that is a bigger change than a name fix. The arithmetic, the `> 0` guard and the format strings stay exactly as they are. This is a rename only. `isHarf` is also misspelled, but it is a field, probably defined on `Band` elsewhere, so I leave it alone. In the coefficient code, the local `_caliculation` actually holds an `area` from `settingList[...].areas[...]`, so it is renamed to `_area` to match, again with no change in behaviour.

Since nothing functional changes, a test only needs to confirm that behaviour holds. Three full trees and two half trees should still give 4 in the export row and in the status bar. With an empty `bandsAll`, the status bar should still stay blank.